When aggregating, a duplicated row is dropped if a normal row already took the same key. Normal rows carry no real key; unmarked ones count as 0. Duplicated rows keyed 0 are therefore lost whenever a normal row exists. Only duplicates sharing a key should collapse.

Today, in MoteurAgregation, the set indexEnregAjouteParDupliqued is seeded from enregistrementsTraites, the keys gathered while taking normal rows. Each duplicated row's key comes from isDupliqued, and the row is skipped if that key is already in the set. Normal rows do not really carry a key. Unmarked ones yield 0, so every unmarked normal row puts 0 into the seed. That silently blocks any duplicated row whose key is 0, and it could block others if a normal row's index happens to collide. The intended rule is narrower: only two duplicated rows with the same key, such as key 7, collapse into one value.

The fix is to start the set empty, so only duplicated rows block each other. I am not changing how enregistrementsTraites is built, since it probably still matters elsewhere; that needs a look. Tests should pin three cases: two duplicated rows with key 7 give one value; a duplicated row with key 0 next to normal rows is kept; and a duplicated row keyed like a normal row's position still appears.